The order message service proxy never closes the WCF channels it opens. Every call to SendMessage, PollMessages or SetMessageHandled creates a channel and channel factory and then leaves them behind, so connections pile up over time in a long-running process that polls often. A null Proxy setting also crashes instead of falling back to the default proxy. I want each call to release its connection when it finishes, whether it succeeds or throws. I also want a null proxy to behave like an empty one.

Right now GetChannel builds a binding, checks `Proxy != ""`, creates a ChannelFactory<IOrderMessageService>, and returns the result of CreateChannel. Nothing ever closes that channel or its factory. The three public methods call the service and return, so each call leaves an open channel and factory behind. The proxy check also lets null through into the `new Uri(Proxy)` branch, and that throws. The existing comment even says so. I'll switch the check to `!string.IsNullOrEmpty(Proxy)`, so that null and empty both keep the default proxy.

For cleanup I want one helper that every call path uses. It casts the channel to ICommunicationObject. If the state is Faulted, it calls Abort, because Close on a faulted channel throws. Otherwise it tries Close and falls back to Abort if Close throws. Each public method wraps its call in try/finally, so the channel is released even when the service call throws. In PollMessages the finally has to run after AddRange has copied the results, and the list is returned after that.

The factory also needs to go away, and GetChannel returns only the channel. Instead of changing that return type, I'll attach a handler to the channel's Closed event that aborts the channelFactory. This keeps callers and the method signature as they are. Abort on the factory is acceptable because the only channel it made is already closed.

A test should check three things. A null Proxy no longer throws. After a successful call the channel ends up Closed. When the service call throws, the exception still reaches the caller and the channel is still closed or aborted.